When a date field's default source is set to job start or to none, the card designer still saves a default value on it. The stored default comes back instead of staying empty. Such date fields should keep an empty default, so the chosen default source is actually honoured.

The date branch earlier in this method clears the default for a date field whose DefaultDateType is JobStart or None. The later block then sets RawDefaultValue to DefaultValue for every field that is not a FieldImage. It runs last, so it overwrites the cleared default with whatever DefaultValue holds, and the existing comment already admits this. I could reorder the two blocks or clear DefaultValue itself in the date branch. Reordering risks disturbing other field kinds. Changing DefaultValue might affect what the UI shows. The narrowest fix is to widen the guard on the assignment so it also skips a FieldDate with JobStart or None, and to update the comment.

Image fields keep being skipped. Date fields using other default sources, and non-date fields, still receive DefaultValue. A test should set up a FieldDate with JobStart, and another with None, and confirm RawDefaultValue stays null. It should also confirm that a date field with a different source, and a text field, still get DefaultValue.